The service never emails the print-log report, even when "Send HTML report" is switched on in the settings. Administrators expect the HTML report mailed to the configured address every set number of days, so they get usage summaries without opening the log themselves.

On startup the service spawns worker threads, among them the settings control thread. OnStop aborts any of them that are still alive. None of these threads drives the report, so the SendReport, SendReportInterval and ReportLastSent settings have no effect. ReportMonitor, given a SettingsManager, does the checking and mailing on a one-minute timer, but something has to create it inside the service's lifetime. I'm following the existing pattern: a data container built from Settings, whose ThreadProc runs on a new ReportThread. The thread starts after the settings thread and before the "has started" log line.

OnStop needs the same null-and-IsAlive guard before it calls Abort on ReportThread. That way a failed start or an already finished thread doesn't throw. ReportThread also has to be declared as a field next to SettingsThread. ReportThreadDataContainer and its ThreadProc still need writing. ThreadProc probably keeps the monitor referenced and the thread alive. A test should check that the report thread is running after start and gone after stop.